The turn-rotation test in UnityLoopTests calls a multi-frame stepping helper on PlayerLoop that the test harness's PlayerLoop apparently does not offer, so the test likely does not compile or run. The test should advance the simulated loop through only the single-frame call it has, keeping the same expectations.

The test activates a set of objects in turn and checks which one is active after each step. It already calls PlayerLoop.RunFrame() once and then asserts that objs[0] is active. After that it steps three frames and expects the third object to be active, then steps two more and expects the first again. Those multi-frame steps go through PlayerLoop.RunFrames(n), and that call is probably what breaks the test, since the helper is likely not part of the PlayerLoop the harness provides. I still need to confirm that in the project.

I could add a RunFrames helper to the harness instead, but keeping the change inside the test is simpler, and RunFrame is already used two lines above. I'll replace each RunFrames(n) with a short loop that calls RunFrame n times, using 3 and then 2. Each frame then runs exactly as the single call does, so the frame counts and the assertions on activeSelf stay the same.